The DeviceComm connector no longer builds against the updated MelteRo and McoTranslation messaging libraries. Some type names now exist in more than one imported namespace, such as DeviceRequest, DeviceResponse, ConfigItem, ConfigItemResponse and DeviceResultReason. Several result-code and reason members are also named differently, and the key value in a response's McoResponses entry is no longer typed as a string. The connector needs to compile and behave as before on the new libraries, including the DeviceUsageCounters serial and model mismatch trace.

In this file, TraceUsageMismatch looks up the DeviceUsageCounters entry in the response's McoResponses. It returns early when there is no entry, or when the entry's ResultCode is not McoResultCode.DataComplete. Otherwise it passes the key's Value to ParseUsageXml and compares the Asset/Result serial and model with the request. On the new libraries that member is called Success, not DataComplete, so the check stops compiling. The key's Value also no longer converts directly to the string ParseUsageXml expects. Separately, bare names like DeviceRequest and ConfigItem are now ambiguous across the usings at the top of the file.

I will fix the ambiguity with using aliases that pin each name to IXVEVO.Ralvidor.Common.Api.Proxy, or to Common.Plugins for DeviceResultReason. Fully qualifying every use site would also work, but it spreads noise through the bodies. Removing one of the conflicting namespaces isn't possible, because other types from each are still needed. The same aliases go into the sibling DeviceComm files, along with the enum renames there: MCO_SUCCESS to Success, MCO_NO_RESULTS to ValueNotPresent, and DeviceResultCode.Success to DeviceSupported. In this file the doc comment should say Success to match the code.

For the key I will use `as string`, not a hard cast, so a non-string value becomes null and is not thrown. ParseUsageXml probably returns null for null input, which keeps the "absent or unparsable reply is skipped" contract, but that still needs a look. A null entry value still makes the comparison null rather than false, so that path does not change. Tests should pin down three cases. An entry whose ResultCode is Success is traced. Other codes return early. A non-string key does not throw.